When a ServiceFabricGetOnlyAPI is built from a URL and a token, it writes that token into the shared HttpClient's default Authorization header. Every other user of the shared client then sends that token, and the last instance created wins. Each instance should send only its own token, on its own requests.

Right now the token constructor takes SharedHttpClient.Client and sets DefaultRequestHeaders.Authorization to a Bearer value. GetAsync then calls _client.GetAsync. Because the client is shared, two instances with different tokens overwrite each other, and the header leaks into unrelated callers. Mutating DefaultRequestHeaders on a shared client from several threads is also probably unsafe. ServiceFabricAPI has the same pattern, and I am fixing it alongside this class, adding an internal static SendAsync there. That helper builds an HttpRequestMessage and attaches the Bearer header only when a token is non-null.

Here I keep the token in a _token field and route GetAsync through ServiceFabricAPI<T>.SendAsync with HttpMethod.Get. I avoid giving each instance its own HttpClient, since that would undo the point of sharing. The HttpClient-injecting constructor leaves _token null, so no header is added and any defaults on that client still apply. A test should pin down two things. First, two instances with different tokens on the shared client each send their own Authorization header. Second, the client's default headers stay untouched.